The selection filter only really honours the Equals and Contains operators on parameter rules. Every other operator silently behaves like Contains. So "does not equal", "does not contain", "matches regex" and "does not match" rules select the wrong elements. Make each operator do what its name says, ignoring case like the existing ones.

In SelectionFilterService, the rule evaluation switches on rule.Operator. Only Equals has its own arm, a case-insensitive string.Equals. Everything else lands in the default arm, which is a case-insensitive IndexOf >= 0. The comment there says as much. Users who choose a negated or regex operator get Contains semantics instead, and no error tells them. I'll add explicit arms. DoesNotEqual and DoesNotContain are the negations of the existing checks, using the same OrdinalIgnoreCase comparison. MatchesRegex and DoesNotMatch use Regex.IsMatch with RegexOptions.IgnoreCase, which keeps case handling consistent across all operators. I'll leave the default arm as Contains so any remaining operators keep their current behaviour.

A malformed pattern will probably throw from Regex.IsMatch, so the caller's error handling still needs a look. The existing theory test should get a case per operator. The cases must pin down case-insensitivity, for example a lowercase regex still matching "D-1". They must also show that the anchored pattern ^d-\d$ excludes "d-10", and that each negation keeps exactly the complement.